ColumnPlus carries an alias for its random generator, and that alias has a misleading comment about "Saturate" and DarkenColor. Code that draws random style values should use the series' seeded generator directly, so there is one clear source of randomness and the docs stop implying behaviour the alias does not have.

Right now ColumnPlus declares `rnd` as an expression-bodied property that simply returns `random`. Its comment mixes two unrelated ideas: the "Saturate" switch in DarkenColor (EnhanceContrastOn), and the seeded generator behind a series' paint. The alias adds nothing except a second name for the same object, and the comment suggests a link to saturation that nothing in the property does. I want to drop the alias along with its comment.

Because `rnd` is a member of a partial class, any caller in the other ColumnPlus files that still reads `rnd` needs to switch to `random`. That has to happen in the same change or the build breaks, so I still need to search the project for every use. Behaviour should not change at all, since both names return the same instance. A test should confirm that a series drawn with a fixed seed produces the same random style choices as it did before.